The tests leave three failure paths unchecked. The first is the supplier details lookup when its very first load from the database fails. The second is anonymising a client record that has no date of birth. The third is the MAAT completion check when its database lookup fails. Each path should behave predictably. A failed first load should leave the provider empty, with no crash and no stale data. A client without a birth date should still be anonymised. A failed MAAT lookup should report a failure and never pass. These paths touch legal aid data handling, so regressions here must be caught.

The existing tests point `DatabaseConnectionInfo.DbPath` at a freshly built test database and exercise the happy paths. `SupplierDetailsProvider.Instance` is loaded and given consumers. `ClientDetailsAnonymize.Anonymize` rewrites a record that has a birth date. `CompletionValidation` checks such as `CheckDSCC` run against good data. Nothing covers a database that cannot be opened, or a client row with null fields. The production code probably copes with both, but nothing locks that in, and a quiet change could make a failed load throw, or let a failed lookup count as a pass.

For the supplier case, I point `DbPath` at a file under a directory that does not exist, built from the test path with "-missing" added, before the first lookup. I then ask for a name by indexer and expect null. I also expect `Keys` to be empty and `ContainsKey` to be false. After that I restore the real path so the rest of the test runs as before. This has to happen before `AddConsumer`. The provider is a singleton, and the aim is the *first* load failing, not a reload. That ordering matters if other tests have already touched the instance, and I still need to check how the provider decides when to reload.

For anonymising, I insert a row with only ContractNo, UFN and Surname, and run `Anonymize` inside `TestDb.Modal`, as the existing case does. I then assert that it returns true, that Surname becomes the formatted contract number, and that DateOfBirth stays `DBNull`. For MAAT, I again break the path at the end of the completion test. I assert that `CheckMAAT` returns false and that the error starts with "MAAT check failed: ". I match only the prefix because the rest is probably the underlying exception text, which depends on the environment.